The masked date box does not fit some short date patterns. When the pattern has one-letter parts, such as "M/d/yyyy", the mask gets one digit slot per letter, so a two-digit month or day like 12/25/2026 cannot be typed. Dates put into the box from code, such as "12/1/2026" or a date with its time, do not line up with the slots either. On Mono, text set before the mask is applied is lost. The box should accept every valid date in full and show stored dates padded to the mask, on both .NET and Mono.

Today the constructor reads the culture's short date pattern and separator, and the setup method (the one that also calls setGregorianCalendar and sets the tooltip) builds Mask from getMaskBasedOnPattern(shortDatePattern, dateSeparator[0]). The comment there says the mask uses one '0' per pattern character. So "M/d/yyyy" gives a mask too short for months 10–12 and days 10–31. Also, any Text assigned in code is taken as is. A value like "12/1/2026", or one with a time, does not match the slot layout and fills the wrong slots. Mono makes this worse: assigning Mask clears text that was already there.

My fix is to work out, once in the constructor, a full-length form of the pattern, and keep it in a field. Each one-letter part split on the separator is doubled, and longer parts stay as they are, so "M/d/yyyy" becomes "MM/dd/yyyy" and "dd/MM/yyyy" is unchanged. The mask is built from that pattern with the existing getMaskBasedOnPattern, so the mask builder itself does not change. I also override Text. When a non-null value parses with DateTime.TryParse, the setter stores dateValue.ToString(maskPattern), which pads the parts and drops any time. Anything that does not parse, including an empty string, goes through unchanged. I could have widened the slots inside getMaskBasedOnPattern instead, but then the text format and the mask could drift apart. One field serving both keeps them in step.

For Mono, the setup method saves Text before assigning Mask and TextMaskFormat, then assigns it back afterwards. Because that goes through the new setter, the restored text is also padded to the mask. Both TryParse and the pattern use the current culture, so they should agree. The separator is still taken as its first character, as before, so a multi-character separator is probably handled no better than now. If Text is set before the constructor has filled maskPattern, a parsable value would be formatted with a null format, which gives the general format. I should check that nothing sets Text that early. The same report work also makes the grid rows validate on Mono and defaults a missing date mode to "R". Those changes sit apart from this control.

A test should pin down several cases under an en-US style culture. The mask for "M/d/yyyy" is "00/00/0000". Setting Text to "12/1/2026" reads back "12/01/2026", and a date with a time reads back as the date only. Text set before the mask is applied survives. Unparsable text is left as is. A pattern that is already two letters per part, such as "dd/MM/yyyy", keeps the same mask as before.